Every one-shot query in the Objednavka class repeats the same boilerplate. It builds a SqlCommand on Database.Connection, adds each parameter, runs ExecuteScalar or ExecuteNonQuery, and closes the connection in a Finally block. This happens in the Neobjednavat getter and setter and in CommitOrderCreated. Sibling classes such as Vydejka, Polozka and Doklad repeat the same pattern. The noise hides what each method actually does and makes it easy to forget the close.

These methods should read as a single statement each. Return values and behaviour must stay exactly as they are now.

Right now the Neobjednavat getter opens a command, binds @ID, and returns whether Val of the scalar result (concatenated with an empty string) equals 1. The setter binds @H as 1 or 0 from the Boolean, binds @ID, and runs the update. CommitOrderCreated runs one UPDATE on OBJEDNAVKY that sets Castka_Cizi to the summed Cena_Celkem_PoSleve of the order's items. It returns True when ExecuteNonQuery reports more than zero rows. All three leave closing to Database.Close in a Finally block. The SQL is fine; the cost is a seven- or eight-line block for each statement.

I'll route these through the Database.Scalar and Database.Execute helpers. They take the SQL followed by alternating parameter names and values, and I'm converting the other classes to them in the same sweep. I prefer these helpers to a local wrapper in Objednavka because the helpers are shared and one style reads better across the codebase. I have to keep each method's semantics exact. The getter must still do the `& ""` concatenation and Val so that a NULL or missing row still yields False. The setter must still pass 1/0 rather than the Boolean. CommitOrderCreated must still return the comparison of the affected-row count against zero, so Execute has to return that count.

What I need to verify is that the helpers close the connection the same way Database.Close(cm) did, including when an exception is thrown. I also need to confirm that Scalar returns the raw object (possibly Nothing or DBNull) so the string concatenation keeps working. Once nothing in the file uses SqlCommand any more, the SqlClient import may be left unused. A test should check three things: Neobjednavat round-trips True/False; it reads False for a nonexistent ID; and CommitOrderCreated returns False for a missing order and sets Castka_Cizi to the item sum for an existing one.